In the head-shot script, the field that holds the spawned head-shot projectile is called `target2`. That name suggests a second target, but the field holds the bullet. The distance check and the cleanup coroutine are hard to read because of it. The projectile reference should carry a name that says what it is, and the head-shot behaviour should stay exactly as it is now.

Today `target2` is assigned from `Instantiate(headShot, headShotSpwan.position, headShotSpwan.rotation)`. Its `BulletMovement` gets `setTarget` with the hit collider's object. In `Update`, while `HeadShotFired` is set, its position is compared against that collider's position to decide whether `Distance < 0.5f`. The coroutine then destroys it after the three-second wait, alongside hiding `GunModel` and restoring `Time.timeScale`. The real target here is `HitPosition.collider.gameObject`, so `target2` misleads anyone reading the hit check. I'll rename it to `bullet`.

The field is private, so the rename stays inside this class: the declaration, the instantiate-and-setTarget pair, the distance computation and the `Destroy` call. I'll check that no serialized data or string lookup refers to the old name. Being private and not marked serialized, it probably isn't. I'm leaving other odd names like `headShotSpwan` alone, since those are public and may be wired in the inspector. The misspelled local `GunStauts` in `Guns` gets the same clean-up as part of this pass. A test only needs to confirm the projectile still spawns, the hit still triggers within 0.5 units, and the object is destroyed after the wait.